The round scene that our engine-free tests build is too thin to exercise scoring, the end of a round, the game modes, TNT and wind. All five emissive textures on the scoring script are one shared texture, so a test cannot tell which field-goal post lights up. The island has no rim outside the scoring zones. There is no field goal, no set of ten cups for the cup mode, no wind arrow, no flag, and several UI and loader objects that the scripts look up are missing. Fill the scene out so these round behaviours can be tested.

Today the scene builder creates one empty texture in Build and passes it into Ragdoll, where it is assigned to greenEmit, lYellowEmit, rYellowEmit, lRedEmit and rRedEmit all at once. That is enough to stop null references. But the points script's 1-point field-goal branch is being fixed so that each post lights its own side's red texture. With a single shared texture, a test cannot see the difference between lRedEmit and rRedEmit. I give each slot its own named texture and drop the blank parameter from Ragdoll, so a test can read the glow texture's name off the foreground material and check it against the zone's side. Building the textures inside Ragdoll keeps them next to their only user instead of threading five more arguments through Build.

The island's solid box is 50 by 50, the same as the largest trigger, the 1-point zone. So nowhere on the island lies outside every scoring zone. The end-of-round test wants a body resting on the rim, scoring nothing, to end the round, so I widen the island to 60 while keeping the zones at 50, 36, 22 and 8. That leaves a strip five units wide on each side, and I note it in the comment above the zones. Because the island is bigger, I also move camCollider to a fixed spot lower and further out and lengthen it from 62 to 68 in depth. I still need to check that its volume still covers every body resting on or near the island, since leaving it probably changes how points reacts.

For level -1, the points script compares trigger tags 5pointfg, 3pointfg and 1pointfg, and the glow depends on the names 1-Point_Left, 1-Point_Right and presumably 3-Points_Left and 3-Points_Right. So the field goal has to use exactly those names and tags. I place it as a row of five thin triggers well beyond the island, at z 90. For level 2, the collecting script needs a kegCups prefab. I build ten cups in rows of four, each a convex MeshCollider with an inner trigger tagged "cup" that carries cupConvex, and register it with MakePrefab so it is only instantiated when the mode begins. The test looks for an object named "KegCups" while the prefab is "KegCupsSet", so I need to confirm how the collector names its instance.

Wind needs more than a label. animateWindArrow gets the WindTxt object as its textWind and an AudioSource beside it. The thrower's flags array now holds one Flag with a Cloth instead of being empty, so whatever the wind code does to flags actually runs. The other scene objects are ones the scripts probably look up by name: a TimeHighScore label that starts disabled, FieldGoalNew with newLevelToggle, and a LevelLoader carrying SYRIVO.level. Each should be checked against what the scripts call.

Other code is changing with this. The general reset branch in points narrows from level 0 and above to level 2 only, so a rest on the rim is no longer swallowed by that reset and can end the round. popButton now restores myPicture through localPosition. Both changes only show up in a scene rich enough to reach them, which is part of why the scene has to grow.

The tests should pin down several things. A default flick with no wind rests in the bullseye, scores 5, shows "BULLSEYE 1X" and resets the player. A second flick that rests on the rim ends the round and updates the high score, leaderboard, credits and menu positions. Mode 2 turns the island green, stops its rotation, spawns the cups and shows ten cups left. Each 1-point post glows with its own side's red texture, and wind changes drive the arrow and the flag.